Disposing the 3D viewer's axes container leaves each axis still subscribed to its DimensionChanged handler. The axes keep the disposed object reachable and can still invoke its handlers. Dispose should detach every event subscription it owns, so nothing stays wired up after disposal.

Today Dispose only unhooks XAxis_PropertyChanged, YAxis_PropertyChanged and ZAxis_PropertyChanged, and the doc comment openly says the DimensionChanged subscriptions stay attached. So after disposal, a dimension change on any of the three axes still calls into this instance. That instance is meant to be finished, and the axis objects keep it from being collected for as long as they live. The fix is symmetric: unsubscribe XAxis_DimensionChanged, YAxis_DimensionChanged and ZAxis_DimensionChanged alongside the PropertyChanged ones, and update the summary so it no longer describes the leftover subscriptions.

Removing a handler that was never added is harmless in C#. Calling Dispose twice therefore stays fine, as long as the axes are non-null. That was already assumed for the PropertyChanged lines. I should confirm where these handlers are attached, probably in the constructor or axis setters, and that the names match. A test should raise DimensionChanged on each axis after Dispose and verify the container no longer reacts.